The constant classes across the shared, message-bank and SQL-bank namespaces, including CProjectsConstant, carry a leftover "// REVIEW" marker on each constant. These marks clutter the code and suggest unfinished review work. The constants should stay exactly as they are, with the markers gone.

CProjectsConstant defines eight integer constants, DistributionTypeCodeDoesntExists through TransTypeDml, numbered 1 to 8, and each has a trailing "// REVIEW" comment. The same marker sits on constants in many sibling classes, such as ECF, CMessageAreas, WorkFlow_SQL, GlobalConstants and CMsgESecurity. The markers give no reason and point to no follow-up, so they read as noise. They could also lead someone to think the values are provisional.

This is purely a cleanup. I keep every name, type and value as it is and delete only the trailing comments. I considered renumbering the values or renaming odd identifiers like DistributionTypeCodeDoesntExists or ResourceDoesnotExist. That would change a public surface that callers probably depend on, so I leave it alone. The same edit has to go into every class that carries the marker, including nested ones such as MESSAGE, ConfigListSQL and ProcedureNames, so I should search the solution for any I miss. No behaviour changes, so a build is the main check, plus a search afterwards confirming that no "// REVIEW" markers remain.